Potion slots show up as clickable "[Potion Slot N]" buttons even when nothing is in them, and the player has to click a slot number to drink a potion. Empty slots should appear as plain, non-clickable labels. A filled slot should be clicked by the potion's own name, such as "Healing Draught".

Right now the text view renders every potion slot as a bracketed button, whether or not it holds a potion. The opening-screen test asserts "[Potion Slot 3]", and a later scripted run drinks a potion with "click Potion Slot 1". So the slot index is the only clickable handle. That hides what the potion is, and it offers a click on an empty slot that probably does nothing.

I want an empty slot drawn as the plain text "Potion Slot 3" with no button. A filled slot should become a button labelled with the potion's name. The tests should check that "Potion Slot 3" still appears and that no "[Potion Slot" button text appears anywhere. They should also click the drink by name, "click Healing Draught", rather than by slot. The rendering code that builds these slot widgets needs a look so it can tell empty slots from filled ones.